The game-over rank-change and level-up screens look up their share and confirm buttons by name, but the test scene builds neither screen with those buttons. Nothing checks which button a player actually sees. The tests should pin down the current outcome. On level-up, and on a normal rank climb, the confirm button should be visible and the share button should not. When the player becomes number one, the dedicated number-one panel should replace the normal one. This keeps a regression in which button appears from going unnoticed.

Right now the game-over tests drive these screens through method calls such as OnShareButton and MyDontShare, and they check labels and the screen stack. They never look at the button objects. The arrangement step in GameHost already covers other pages that look things up by name, like the rank page's two buttons. So the gap is on the scene side. The level-up view's ButtonGroup needs a ShareButton and a ConfirmButton. The rank-change view's UpNormal needs a BottomAnchor holding the same pair. Without those objects, the lookup by name has nothing to find and nothing to toggle. Any assertion about visibility would pass or fail for the wrong reason.

I build the objects in Arrange whenever a root carries a GameOverView, reaching the two views through its fields, and I update the summary comment to mention them. I do this instead of adding them inside each test, so every test starts from the same scene.

For the assertions I rely on GameObject.Find returning only active objects. Assert.Null on ShareButton cannot tell a hidden button from a missing one. So I pair it with Assert.NotNull on the sibling ConfirmButton under the same path, which proves the group exists and is active. In the number-one case UpNormal itself is hidden, so its children cannot be found at all. There I assert that ToBeNumber1 is active and UpNormal is not.